When a balloon-style tip is placed below the point it refers to, its callout should point up at that point from the tip's top edge; when it sits above, the callout should come from the bottom edge. Today the tip does not choose its callout edge from where it sits relative to the target, so the pointer can come from the wrong side. This probably matters most for the role selection tip that lists a control's style roles. Style library authors rely on it to see which roles apply under the mouse, and that listing also has no automated coverage.

When the tip is laid out, the code copies the computed bounds' location into tipMetrics.Location and sets tipMetrics.TargetPoint. It never sets a vertical callout alignment, so whatever default ToolTipMetrics carries is used wherever the tip ends up. Because the position is computed before this point, the balloon can be pushed below its target, or kept above it, without the callout following. The fix is to choose the alignment from the final geometry, and only when IsBalloon is true, since plain tips have no callout. If targetPoint.Y is at or above bounds.Top, the balloon is below its target, so I use CalloutVAlign.Top. Otherwise I use CalloutVAlign.Bottom. A target exactly on the top edge counts as below, which keeps the callout on the nearer side. I set this right after the location and target point and before the form is created or reused, so a reused ToolTipFormEx gets the updated metrics too.

The other choice would be to settle the alignment wherever the positioning code picks above or below. But deriving it from bounds and target in one spot covers every path that repositions the tip, including screen-edge adjustments.

I also want a test for the role selection UI. I enable RoleSelectionUI and add a QueryDisplayRoleUI handler that allows display and records that it was asked. I show a form with a docked UltraProgressBar, move the cursor over the bar, and pump messages until the handler fires, with a 30-second cap, because the filter acts on a timer tick. Then I look through the open forms for one whose AccessibleName mentions UltraProgressBar. I assert that it lists "C\tUltraProgressBar" and "1\tProgressBarFill". Disabling and unhooking go in a finally block so other tests are not affected. The test pins down the tip's content, not the callout edge, which is probably hard to observe from outside the tip form.